The load-handling code on the measurement page, and the matching code on the chart page, names its force values as if they were newtons and pounds. They are actually kilonewtons and kips: they fill the kN and kip labels, and the 4.4482 divisor converts kN to kip. These names invite a wrong "fix" to the calibration or the conversion. Clear up this and a few other needless oddities in the same code so it reads truthfully and says what it means. Nothing a user sees or does should behave any differently.

On an "l" message, MessageHandler turns AD_Sample into a force using the cubic calibration in Settings (loadConst, loadLin, loadQuad, loadCubic). It stores the result in forceSampleN, divides by 4.4482 into forceSampleLb, and formats these into knValS and kipValS. Negative values are shown as "0". The raw value is still compared against Settings.StartLoad to trigger an auto-save and against Settings.ReadLoad to arm and re-arm the auto capture. The chart page's value handler does the same calculation with newtonValue and poundValue. It uses those for its StartLoad reset and its peak-load comparisons.

The trouble is the naming. A value that feeds knValS, and whose division by 4.4482 feeds kipValS, is in kilonewtons, and the quotient is in kips. Read as newtons and pounds, 4.4482 looks right (one pound-force is about 4.4482 N), so the error is easy to believe. Someone could then "correct" the calibration constants by a factor of a thousand, or decide that StartLoad and ReadLoad are in newtons. I will rename the values to forceSampleKN and forceSampleKip here, and to loadKN and loadKip on the chart page. I will also update the comment that names the raw value, so it keeps matching.

I am not adding a separate unit-conversion helper or changing the arithmetic, even though the duplicated formula invites it. This job is only about making the names honest, and the calibration and thresholds have to stay exactly as they are. The leading unary plus on loadConst does nothing, so I will drop it.

While I am in this code, I will tidy a few things that hide intent. Both subscribe and unsubscribe wrap MessageHandler in an explicit new ConnSingleton.messageReceived. A method group converts to the same delegate, and removal still matches because delegates over the same target and method compare equal. So the comment in OnDisappearing still holds, and the unsubscribe before navigating away after a save still works. In AddSpecimen, returning await Task.FromResult(true) from an async method is the same as returning true. The local t that holds its result becomes added. On the chart page, a TapGestureRecognizer is created and never used, so it goes.

There are edge cases to keep unchanged. A negative reading still shows "0" while the unclamped value drives the threshold checks. The re-arm condition stays a strict less-than against ReadLoad, and the start check stays greater-than-or-equal. On the chart page, the peak comparison still uses the kN or kip value depending on the unit branch, against whatever text pkLoadLbl holds. I am not touching that logic. After renaming, I will search the project for any leftover newton or pound wording that refers to these values, and check the Settings descriptions of StartLoad and ReadLoad. Those probably deserve kN wording too, but that is a separate look.

A test should pin down behaviour, not names. Given fixed calibration settings and a raw sample, the kN and kip strings should come out identical to before, including the "0" clamp for negative results. Auto-save should fire at exactly StartLoad when ready. Capture should arm at ReadLoad and re-arm only below it. After OnDisappearing, or after a successful save, further messages should no longer reach MessageHandler.